The image class has no per-row pointer table for its bordered buffer, so code that walks pixels, including the border, must recompute row addresses from the stride each time. I want a row table in which row 0 and column 0 are the first pixels inside the border, and row -1 and column -1 reach into the border. This lets neighbourhood operations read around the edge directly.

The image keeps one data buffer with a border on each side and knows its Stride, TotalHeight and PixelType. There is a dataLinesWithBorderMemory slot, plus DisposeDataLines and LockDataLines helpers, but nothing fills a table. I will size the table at one pointer per line of the whole bordered height, using at least one entry so that an empty image still gets valid memory. I will reuse the existing private memory when its ByteLength is large enough, and otherwise dispose it and allocate new memory. After locking, I set each entry to buffer plus i times stride, computed in long so that large images do not overflow, plus the left border in bytes (border.left times bytes per pixel). Then I offset dataLines by border.top, so that negative row and column indices land in the border.

If the data buffer is still null, the entries become null instead of bogus offsets. The callers that allocate or resize the buffer or change the border probably need to call this again, and that still needs a look. A test should check that row i points at the expected address and that row -1 and column -1 address border pixels. It should also check that an image with no height still works and that a smaller image reuses the old memory.